The stage simulation gets several things wrong compared with the real game. The Hanzou reticle never shows the red marker it lights when aimed at an enemy's head and keeps dark on the body. A split arrow is treated as one shot at the aimed enemy, when it should be a volley that hits every enemy in view and counts one shot per arrow in the stats. RPG missiles are never visible objects in flight. Tests built on the simulation cannot check aiming, split-arrow damage or accuracy, or the missile timing, until these match the game.

Today the reticle test only checks that dragging moves the "<- reticle" tag onto e1 and not e2. Nothing in it looks at the reticle's head marker. I want the red child's sprite state to follow the hit zone under the reticle: off while it sits on e1's body, and on after a further drag of 0 by 2.707 lifts it onto the head. Probably the simulation already knows head from body for damage, so the marker should use that same check and not a second, separate one.

The split-arrow test runs in stage2 and only expects e3 to go from 30 to 19, which is 10 × 1.1 at bow level 2. That one check can't tell a volley from a single arrow, because stage2 never has two enemies in view. So the test needs stage1, where both guards are in view, but stage1 carries no split arrow. I'll quit once so the save exists, set stage1's arrow_types to '1,2' in StageConfig so the split arrow sits on the second button, then aim at e1's body and shoot. Each guard should drop from 20 to 10, which is 10 × 1.0 apiece. The stats should read "shots 2, hits 100%", one shot per arrow, and the button count should still read x2.

Under the hood, firing a split arrow probably resolves against the aimed target only and records one shot. It needs to hit each enemy in view and record a shot and a hit per arrow. The edge case is an enemy that is not in view: it must not be hit, and an arrow that hits nothing should count as a miss.

The RPG tutorial check today only confirms hp 100/100 at a late point in time. It should follow the missile instead: the missile is active a second and a half after the tap while the player is still defending, then back in ObjectPool as inactive a second later, and the player is unhurt. That means missiles have to become pooled objects that "show Missile" can report on.